In the Convert Raw Text window, converting a camera export only works if both files were chosen with the file dialogs. A user who types or pastes the input and output paths into the text boxes gets no proper conversion, and the converted file may not be added to the library correctly. Typed paths should behave exactly like dialog-picked ones. Separately, the fallback Documents folder used when no directory is remembered comes out with doubled backslashes and should be a normal path.

The fallback folder is built from verbatim strings like @"C:\\Users\\". In a verbatim literal, each backslash is kept as written, so the result is "C:\\Users\\name\\Documents" with doubled separators, not the intended path. I'll write it with single backslashes in both the open and save fallbacks here. The same pattern appears for the open-file directory in another file, and it needs the same fix. In the convert handler, ConvertInsta360txt receives ogTxtName and newTxtName. These are probably filled only by the dialog handlers, so they are null when the user only typed into txtboxOgFileName and txtboxNewFileName. Meanwhile SaveTxtFile is invoked with txtboxNewFileName.Text, so the library can register a path that differs from the one the converter actually wrote.

I'll fall back to the box text with ??= just before the native call. That way a path chosen with a dialog is kept as it is, and a typed path fills in only when nothing was chosen. Then I'll pass newTxtName to SaveTxtFile, so the event and the converter always use the same output path. One thing to check: ??= does nothing if a dialog already set the field. If the user later edits the box, the dialog's path is used, not the edited text. A test should type the raw file, output file and the four delimiter boxes directly without using the dialogs. It should then run the conversion and assert that the output file exists, is registered in the library, and plays.